When one QR code holds several tickets, the tickets are logged in without waiting for each other. The accounts then clash: the first account can lose its own project number, or one account never shows up. The tickets of one code should log in one after the other, so each account keeps its own data.

In LoginPage, SetProjektnummerUndTicket is async void and GetTicketData is synchronous. So the foreach over multiQRCode.deserializedData.items starts every ticket's login and moves on without waiting. The logins of one code overlap and can overwrite each other's shared state. I make SetProjektnummerUndTicket and GetTicketData return Task and await them at each call site, including the loop and the single-code path. That way each ticket finishes before the next begins. Probably any other caller of these two methods needs the same await, so I will check that.

In the scan test, the case with a second account must cover the finished result. After Scan I wait one second at a time, up to 10 times, until the list shows the portal button for secondName. Then I assert that the button for the first name is also there. Last, I open KontoBearbeiten and, under Informationen, check that xPnr still reads 4711, the first account's own project.